The timing and equipment helpers in General are hard to read. Every timer method copies its accumulator into a throwaway local before returning it. The zombie wait picker stores its random value in a temporary first. The equipment checks cast arrays to System.Array just to read Length, call ToString() on strings that are already strings, and use a flag named "booleano" that says nothing. I want these methods to read plainly while behaving exactly as they do now, because the game logic depends on their current results, quirks included.

Right now each Cronometro method adds Time.deltaTime to its own accumulator field, such as tiempoTranscurridoA0 through F2 or tiempoReaparicionZombie, and compares it with segundosEspera. If the wait is reached, it declares a local float initialised to default(float), copies the field into it and returns that local. Otherwise it returns 0. DameTiempoEsperaReaparicionZombie does the same kind of thing around UnityEngine.Random.Range. None of these locals do anything, so returning the field or the Range result directly gives the same value. A float is copied by value, so there is no aliasing to worry about.

In the equipment checks, ((System.Array)sincronizarEquipo.objetosEquipo).Length is used in loop bounds and in the assignments that end a search early. objetosEquipo is an array, so reading .Length directly gives the same number. sprite.name is already a string, so ToString() returns the same string, and both sides of each == comparison stay ordinary string equality. The flag booleano ends the search at the first stack with fewer than 99. I'll rename it encontrado ("found") so the intent is clear, and keep it as the second condition of the while loop. In the overflow check I'll spell out contComprobar and contVacios as 0 and comprobar as false in place of default(...). That is the same value, written plainly.

I'm keeping this as a local clean-up rather than merging the nineteen near-identical cronómetros into one method that takes a reference to an accumulator. Callers choose a specific method name for each slot. Changing that shape would reach into other code and risk changing which accumulator advances, and that is more than I want here. The task is readability with identical behaviour, so the method signatures and the field each method touches stay as they are.

Several things must survive untouched. The accumulators are still never reset inside these methods, so once the wait is reached every later call returns the running total, and the return can still overshoot by up to one frame. A segundosEspera of 0 or below still passes on the first call. The no-room check still returns true when the item is absent or objetosEquipo is empty. It still prints "contEquipo=" for every slot it visits, and it still indexes contadoresObjetosColectables by the same cont, so that array must be at least as long. The overflow check still clears comprobarMas at the start and still stops at the first partial stack and the first "Vacio Bolsa" slot. It still sets diferenciaAPonerEnElSegundoElemento to contComprobar minus 99. A null sprite still throws exactly as before, because only the redundant ToString() call is removed.

The same patterns show up elsewhere in the partial class. The Update-style code has chains of flag locals and an "if not flag, flag equals other" idiom that is just an ||. DimeSiEsNumero and DameNumeroDeDigitosCadena wrap int.TryParse and character loops in extra variables. Those probably belong in the same pass so the class reads consistently, and each needs the same care to keep its short-circuit order: the key check still comes before the menu or load flag.

A test should fix the outputs in place. For a cronómetro, it should feed known deltaTime steps and check that 0 comes back before the threshold and the accumulated total at or after it. It should also check that later calls keep growing the total. For the no-room check, it should cover an empty array, an item that is missing, a stack at 99, and a stack below 99. For the overflow check, it should cover a sum at or below 99, a sum above 99 with an empty slot, and a sum above 99 with none, and check comprobarMas and diferenciaAPonerEnElSegundoElemento in each case.